When a Button's Key is replaced after the control has loaded, the button stops following changes to the new key and keeps showing the old icon, text and tooltip. Swapping keys at runtime should behave the same as setting one before load.

Today, when KeyProperty changes in OnPropertyChanged, the new key's pseudo-classes (:inaccessible, :actived, :selected) are set, but Key_PropertyChanged is only subscribed in OnLoaded. A key assigned after load therefore never gets that handler, so later changes to the key are not reflected. The icon, text and tip are also not refreshed for the new key here, so the button keeps showing whatever it drew for the old one. The old key is read with GetOldValue; I still need to check that its handler is detached so no stale subscription remains.

The fix is to subscribe to the new key's PropertyChanged when IsLoaded is true. Before load I leave it to OnLoaded, so the handler is not attached twice. I also call UpdateIconAndText and UpdateTip on every key change, including when the new key is null. A test should replace the Key after load, then change a property on the new key and check that the pseudo-classes, icon, text and tip follow it. It should also check that a key set before load gets exactly one handler.